The parameter names in the layout background extension methods are arbitrary and don't match each other or their XML docs. The LayoutControlItem overload uses `config`/`col`, the EmptySpaceItem one uses `instance`/`pol`, and `SetBackImage` uses `spec`/`map` while its docs say `instance` and `Image`. Callers using named arguments or reading IntelliSense get confusing names. The names should be consistent and descriptive and should agree with the documentation.

Right now the two `SetBackColorEx` overloads only assign the passed colour to `AppearanceItemCaption.BackColor`, and `SetBackImage` assigns the image to `BackgroundImage`. The behaviour is fine. The problem is the names. `pol`, `col`, `config`, `spec` and `map` say nothing about their role. `SetBackImage`'s doc comment declares params `instance` and `Image`, which don't match its signature `spec`/`map`. Tooling probably flags that mismatch, and it misleads anyone reading the docs. I'll use `instance` for the extended object everywhere, since that's what the existing `<param name="instance">` already says. The value parameters become `color` and `image`, and I'll lower-case the image doc param to match. Sibling extension files are getting the same cleanup (`instance`/`control`, `layoutControl`/`item`), so this keeps the whole set uniform.

Renaming the parameters doesn't change behaviour or positional calls. It can break callers that pass named arguments like `col:` or `map:`, so I still need to search the project for named-argument uses. There's nothing new to test. An existing or trivial test should just confirm that setting a colour affects only the caption appearance and that passing null to `SetBackImage` clears the background.